After login finishes, the game group view crashes if the current user is not yet in the room's player list. It should treat that user as having no status, so the sit-down request still happens. Also, picking a new game server should start with fresh retry counters, so that an earlier attempt does not cut reconnection short.

In OnLoginFinish I look up the local player with RoomManager.Instance.GetPlayer using the user ID and switch straight on me.cbUserStatus. If the room has not registered us yet, GetPlayer probably returns null, and the switch throws a null reference. The case comment says US_NULL and US_FREE are the states that may request to sit down. So a missing player is best treated as US_NULL, and I fold that into the switch expression rather than adding an early return, which would skip the sit-down request. Any code inside those cases that uses me still needs a look, since me can now be null there.

In the branch that assigns GameServer and schedules ConnectByIP, only m_TryNum is reset. m_TryCount keeps the value from an earlier server, so it gets reset alongside it. A test should cover login with no player entry and check that it does not crash and sits down, and that switching servers starts the retries from zero.